The accounts receivable view model refers to ordering types by partial names such as Ordering.Factories, Ordering.Containers and Ordering.Elements. These names are resolved from its own namespace, so they break or bind to the wrong thing as the project gains namespaces of its own called Ordering. The AR screen should keep building and keep its current behaviour: opening instructions, sending unsent headers and resetting payments.

The view model lives in Shared.ViewModels.AccountsReceivable. It reaches the ordering types through names like Ordering.Factories.InstructionViewFactory, Ordering.Containers.HeaderContainer.All and Ordering.Elements.Payment. C# looks up the first part, Ordering, by working outward through the enclosing namespaces. It only lands on Shared.Ordering if nothing called Ordering exists under Shared.ViewModels.AccountsReceivable or Shared.ViewModels first. Other work is probably adding such a namespace, or is about to. That would make these three spots fail to compile, or quietly bind to the wrong types.

I will write out Shared.Ordering in full at all three spots. I could add using directives and use short type names instead. But full names keep this file's style, since the SelectView declaration is already fully qualified, and they guard against name clashes from any using. The Views.Sending and Views.Instructions references are still relative and need a look for the same risk. The build is the main check. Behaviour should stay the same. The instruction view still opens for a non-null instruction when the factory gives a view. SelectView still gets every header with Sent false together with the current AR. Resetting still zeroes Check, empties CheckNumber and zeroes each payment's Paid, then saves each payment with true.